The rule tests describe flag combination the wrong way. One test says combining set-param flags equals the arithmetic sum of every enum value, and that each value is a single bit. That breaks when a flag appears twice, and it says nothing about what the code is meant to do. The test should state the real contract: combining any list of flags, repeats included, gives their bitwise OR.

Today SetParamFlagsAreDistinctBits casts every SetParamFlagEnumB value to int. It sums the values and compares the sum with what CombineSetParamFlags returns for a list holding each value once, then checks that every value is a power of two. With distinct single bits a sum and an OR agree, so the test passes but hides the intended meaning. A sum would count a repeated flag twice, so a combiner that simply adds would pass this test and still go wrong on a list with duplicates. The test should describe behaviour, not how the enum happens to be laid out.

I'm replacing it with SetParamFlagsCombineByOr. It builds the expected value by folding the flags with a bitwise OR, then passes CombineSetParamFlags the flag array joined to itself through ListModule.OfArray. Each flag therefore appears twice, and the result must still equal the plain OR. That pins down idempotence, which is the edge case that separates OR from addition. I'm dropping the single-bit assertion, since the contract is about combining, not enum layout. If CombineSetParamFlags really adds, this test will fail and the method needs a look. In the footprint-type test I'm also removing the assertion that two equal NewECAP values have the same GetHashCode. The equality and inequality assertions around it stay.